The connectivity and device view model no longer builds against the current shared libraries. The logging API, the connection-state enumeration, the view-controller message states and the application-controller states have all been renamed or reshaped, and this file still uses the old names and call forms. The view model should compile again and behave as before: report connection and presence state, log device and forwarding selection, answer the selected-device query, open help topics and suspend the team panel after a workplace change. Other view models are being brought in line at the same time.

Right now this view model refers to several members that no longer exist in the libraries it depends on. The trace call at the top of the consolidated-device builder passes `ATLogEventType.METHODS` and `ATLogLevel.FULL`. The connectivity check compares against `ATConnectionState.CONNECTED`. The message handlers switch on `ViewControllerMessageState.GET_SELECTED_CONSOLIDATED_DEVICE`, `CLOSE_WINDOW` and `NAVIGATE_TO_HELP_TOPIC`. The workplace-change handler sends `ApplicationControllerState.SUSPEND_TEAM_MEMBER_STATUS`. The sibling view models are being moved to the new names in the same sweep, such as `MessengerToken.NotificationMessage`, `ATLogLevel.Debug` and `ApplicationControllerState.OpenConfiguration`. This file has to follow, or the project will not build.

Most of the work is a one-to-one rename. I map the logging arguments to `ATLogEventType.Auto` and `ATLogLevel.DebugHigh`. The connection check becomes `ATConnectionState.Connected`. The selected-device query becomes `GetSelectedDevice`, help navigation becomes `OpenHelp`, and the team-status suspension becomes `ExitTeamPanel`. I keep each handler body as it is. The selected-device reply still goes through the message callback, and help still opens `DocumentationHelper` with the message's `HelpTopicID`. The presence rule keeps its logic: presence counts as online when it is online or disabled, and a missing presence object counts as offline. Only the names it touches change.

The close-window case is the one place where there is no simple rename. I see no counterpart for `CLOSE_WINDOW` among the new message states, so that case has to go from the switch. Before I drop it, I still need to check whether anything else sends a close request to this view model. I also need to check whether `CloseWindow` is reached another way, so closing does not silently stop working.

The formatted trace calls change shape too. "Not connected", "set device", "set active forwarding" and "Presence is" all passed their argument loosely. I wrap each one in an explicit `new object[] { ... }`. The lambda-based trace overload and the format-string overload probably sit close together in the new logger, and an explicit array makes the binding clear. It also covers the null case. `ConnectivityErrorMessage`, `telephony.ActiveDevice` or `telephony.ActiveForwarding` can be null, and depending on the declared type, a lone null could bind as the array itself rather than as one null element. With the explicit array, the format string always gets exactly one argument. I could instead add a local helper or cast to object, but wrapping at the call site matches how the rest of the sweep treats logging and keeps each call readable.

Nothing else in the file's flow changes. The device list is still built one entry per telephony device in `Devices` order. `SelectedDevice` and `ActiveForwarding` are still set on the UI dispatcher, and the forwarding tuple still pairs the active forwarding with an empty string for comparison. Whatever else the renamed enums touch, such as the views that raise these message states and the application controller that handles `ExitTeamPanel`, is being updated in the other files of this sweep. I will confirm those agree on the new names.

The first test is a clean build. Beyond that, a test should pin down four things about the view model's behaviour. A server whose state is anything other than `Connected` must set `IsConnected` to false and copy `ConnectionStateDescription` into `ConnectivityErrorMessage`. The `GetSelectedDevice` and `OpenHelp` messages must still reach their handlers. A workplace change with no team list must still send the team-panel exit to the application controller. A trace with a null device or forwarding should log without throwing.